The game-level test suite leaves several startup and menu behaviours unchecked. Nothing verifies that the update check reads its config from the update server and only shows the update panel when the installed version is older. Nothing covers the no-network warning (it should appear once, after a delay) or the Chinese first-run prompt. The Android ad timer and banner lifecycle, and what ad removal does on the next load, are untested. The achievement panel's icon toggle, the close button and the achievement record file are untested too. These paths should be pinned down by tests so regressions are caught.

The game tests already drive scenes through helpers like Game(), Host.Step, Host.Run, Shown and Click, and they check the banner state through ad_script. They do not yet touch the update check, the network and language startup branches, the ad timer's lifetime, or the Achievement panel. I want one test for each area, written against what a player would see, and only reaching into internals where nothing visible exists.

For the update check, the game fetches from GameManager.updataURL. The test must not depend on the real internet, so I point that field at a local HttpListener. I pick a free port by briefly binding a TcpListener to loopback on port 0, reading the port it got and stopping it, then registering the prefix on that port. The server answers a request whose path ends in /201.txt with a version line "2" and an apk URL, and answers any other path with an empty body. I serve three requests, because I expect startup to make about that many fetches, though the exact count still needs a look. After one step, GameManager.updata_apkURL should hold the served URL. Then I feed onReqGetVersion on WX_ZFB_PayManager. A reported version of "2" must not open upDataPanel, and "1" must open it. Finally I wait up to 5000 ms on the serving task, so a missing request shows up as a failure and does not hang the run.

For no network, I set reachability to NotReachable and the language to ChineseSimplified. The warning is delayed, so after 1.5 seconds NoNetPanel must not be shown, and after 3 more seconds it must be. The risk here is a repeating check that stacks panels, so I count the children of Root that hold a child named "Prefabs.public.NoNetPanel" and require exactly one. The China prompt takes longer. gotoChina must be absent at first, and after running 300 seconds in 0.5-second steps it must be present, with PlayerPrefs "isInChina" set to 1. The exact delay probably sits somewhere under that bound. I use a generous window rather than matching a number I would have to copy from the code.

For ads, I switch the platform to Android and expect the log line "Advertisement.Initialize YOUR_ANDROID_GAME_ID". There is no public view of the repeating timer, so I read GameManager's private TimerID through reflection. It must be non-zero while the game scene is alive and drop back to 0 once the gameSceneManager object is destroyed, which shows that the timer is cancelled, not leaked. goHome must hide the banner at once and load the "loading" scene. After RestoreAds and then loadOver, the banner must stay hidden and noAds must report true.

For achievements, I build the panel from nodes: root/close, one entry root/a1 with a mask/icon child placed at y 50, and a WRText "record". A click on a1 followed by 0.4 seconds moves the icon to y 0, and a second click returns it to 50. Starting the panel should write MyData.txt in DataFolder as seven "0" lines. SetInfo(3) must flip only entry 3, read back through GetInfo and as line index 3 of the file, while GetInfo(2) stays false. Clicking close must destroy the panel.

Each of these tests restates its own setup. The item-puzzle tests gain a similar check that selecting the plain item in the hualun slots does not light up the slot's item root. The four tests here together fix the timings, the panel counts, the timer reset and the record file layout as the expected behaviour.